The upgrade-cost and gauge code in Bldg and Building is harder to read than it needs to be. The gold, wood and jewel cost loops use an odd two-counter header just to repeat _upgradeCnt times. The time-cost loop goes through a temporary variable and an explicit cast for one multiply. The gauge percentage casts both operands. I want these written in the plain, idiomatic form, with the same costs, times and gauge fill for every upgrade level, so later changes to the cost formulas are easier to review.

The three cost methods start from _needGold, _needWood or _needJewel. Each loops with i set to _upgradeCnt and a second counter j running from 0 while j < i. That simply runs the body _upgradeCnt times, and i is never used inside. A standard loop with i from 0 while i < _upgradeCnt says the same thing directly. One difference: the old header copies _upgradeCnt once, while the new condition reads it on every pass. I believe nothing in the body writes _upgradeCnt, but I should confirm that before relying on the two being equal.

In the time calculation, cost is multiplied by bldgData.MagnifyTime into a float temp and then truncated to int. I want to fold that into one truncating expression. The catch is precision. The old code casts MagnifyTime to float first, so the product is done in float. Without that cast, a double MagnifyTime would give a double product, and truncation could differ near whole numbers. I need to check MagnifyTime's declared type. If it is double, a test should compare the results over the upgrade range, or I keep the float cast.

For the gauge in GageSetting and the coroutine, remainTime is already cast to float. Dividing it by GetNeedTime() promotes an int operand anyway, so the second cast does nothing. Since the result is stored in a float, GetNeedTime() must not return double once that cast is removed. Tests should pin the cost values for several upgrade counts, including zero, and the gauge percentage at start and end.